Some local variable names in the minion-search code are misleading or break the project's naming style, which makes the targeting logic harder to read and review. The 0.15 spacing value that is added to horizontal gaps between a minion and its target is called awayOration, a name that says nothing about its role. A local EntityController in the healing-target search is capitalized as if it were a type. These names should be cleaned up so they read clearly and follow normal camelCase. Behaviour must stay exactly the same, since targeting and healing depend on this code.

In this class, two search methods each declare a local float set to 0.15f under the name awayOration. The comment above it says the margin is added to each gap, so a target touching edge to edge still counts as 0.15 ahead and not 0. That matches how it is used. It is added to distance after the edge-to-edge difference between target and minion. It is also added to distX in the branches where the minion sits to the left of a block's origin, and, in the second method, in the isEnemy branch where the minion sits to the right. The name gives no hint of this. Further down, in the loop that collects damaged allies within a radius, the local EntityController is called TargetController, which looks like a type or property, not a variable.

This is naming only. Elsewhere in the codebase I am doing the same cleanup, for example rigibody becomes rigidBody and entitys becomes entities. So I keep the edit narrow: edgeMargin for the margin and targetController for the local. I could lift the margin to one class-level constant, since both methods declare the same 0.15f. But that changes the structure, not just the names, and I would rather keep each method's local as it is. Keeping the value inline as a local also keeps it next to the comment that explains it.

The edge cases are about not changing meaning. Every use of the margin has to be renamed, including the enemy-side distX branch, so none of them still points at the old name. Since these are locals, the compiler will flag any I miss. The signed distY logic, with its comment about only blocks above the minion passing distY > 0, stays as it is. The healing filter keeps its exact condition: distance <= radius, a non-null controller, and life < maxLife, with only the local's name changed. Nothing outside the method can see these locals, so no other file needs to follow.

A test should check that target selection is unchanged. Put a minion edge to edge with a target and the distance it measures should still be 0.15. Put the minion left of a block for an ally and right of it for an enemy and the chosen block should not change. The healing search should still return only damaged entities within the radius and skip those at full life.